Several names in the Melradex code are cryptic or misleading, which makes the drawing and networking helpers harder to read and maintain. Examples include a `ps` array of rectangle corners, a "characterWidth" that actually holds a total width, a helper called `Rectangle` that collides with a type name, and a misspelled `IsPoolBillardGame`. These should be renamed to say what they hold, with no change in behaviour.

In the outline-drawing `Draw(Rectangle rec, Color color)` method, the four corners come back from `Utils.Rectangle_GetCorners` into an array named `ps`, and the four one-pixel strips index into it. The name tells a reader nothing, so I rename it to `corners`. It is a purely local rename. The indices stay the same: 0 for the top edge and left strip, 2 for the bottom edge, and 1 for the right strip that is one pixel taller. The widths and heights stay the same too, so the drawn output must be identical.

The same readability pass touches other files. The digit renderer's `characterWidth` becomes `totalWidth` and `d` becomes `digit`. The car-box `Rectangle(...)` helper becomes `RectangleCorners`, so it no longer reads like the XNA type. The network `Type` field becomes `SessionType`. `IsPoolBillardGame` becomes `IsPoolBilliardGame`, which means its declaration and every other caller probably need updating too; I still have to check those. Redundant `UIBox.`/`Utils.` qualifiers inside their own classes can also go. None of this should change behaviour. The check is that the build succeeds and that rendered outlines and session creation, finding and joining behave as before.